With more than one plate camera running, every recognised plate lands on the lane of whichever camera was started first, so a second lane never sees its own plates. Stopping any one camera also shuts down the camera SDK for the whole process, and the other cameras quietly stop reporting. Commands sent to one camera can be picked up and run by another camera's polling thread, or run twice. Each camera should report to its own lane and take only its own commands. Stopping one camera should leave the others working, so several lanes can run side by side.

Today the plate callback is registered once per process through the static callBackDelegate, by whichever instance gets there first. The delegate is bound to that instance's CallBack, so every plate result writes to that instance's cslan, whatever camera raised it. Stop calls Exit, which closes the alarm, logs out and then calls NET_DVR_Cleanup, and that ends the SDK for every camera. Zp is static, so any instance's ImageGet loop can act on a command meant for another camera. Write also stores the command in Zp before running it itself, so ImageGet may run it a second time within its 200 ms poll.

For the lane I am keeping the single registration and routing inside it. Registering a callback per instance would only move the "first one wins" problem around. The SDK hands each result an NET_DVR_ALARMER carrying lUserID. I will keep a static dictionary from user ID to CSlane and fill it right after a successful Login with rt.DeviceID. The callback then looks up the lane by pAlarmer.lUserID and writes PlateNumBer and PlateNumberImagePath to that lane. The callback runs on an SDK thread while logins happen elsewhere, so both sides take a lock on the dictionary. If a result arrives for an ID that has no entry, the lookup throws. The outer catch in CallBack swallows it, which is no worse than dropping the result.

Stop will call Recev instead of Exit. Recev closes the alarm and logs out, and the SDK stays up for the other cameras. The video grid code that drops the oldest of its streams has the same fault, because it calls Exit on the camera it evicts. It needs to call Recev as well. Zp becomes an instance field, and Write switches on the parsed value directly without touching Zp, so ImageGet only sees what was put there for its own camera.

Several sentinels assume 0 means "nothing", but 0 is a valid SDK user ID and a valid alarm handle. IportD is seeded with 0 before login, so Stop on a camera that never logged in would act on whoever holds ID 0. I will seed -1 instead, and fill m_lAlarmHandle with -1. The code that reads these should probably still be checked to make sure it tests against -1 rather than 0. The other camera class needs the same seeding change, and its Logout stops the live view with the user ID rather than the real-play handle. That should be fixed while I am there.

A few leaks come up while I work through this. The images loaded into imglist in the callback are never disposed, so I will dispose them after the handling try. The unmanaged buffer allocated for GetNet_DVR_SNAPCFG is never freed. The polling thread is a foreground thread, which would keep the process alive after the form closes, so I will mark it as a background thread.

Tests should start a second plate camera on its own lane and port, send a plate to that port, and check that it reaches the second lane and not the first lane. A second test should start and stop another camera and then check that the lane's original recognition camera still drives an order through. That pins down that Stop no longer tears down the SDK. Since the tests share the static IportD, the helper has to put back the original user ID for the shared address after the second camera stops.